After the credit authorization dialog is closed, the global frm_Chamou still holds whatever the caller put there. A later screen can then read that stale value and act as if that caller had opened it. Closing the dialog should leave frm_Chamou empty, the same way a search form clears it when it closes.

Today frm_Autoriza_Credito's VisibleChanged handler runs when the dialog hides. Centra_Pesquisa_Sem_Maximizar then disposes it. The handler clears txt_Login and txt_Senha and sets ActiveControl back to the login box. The answer stays in X_Autorizou_Credito and codigoUsuarioAutorizou. The handler never touches frm_Chamou, so the caller's marker outlives the dialog. I will empty it in that same hide path, because it runs on every way the dialog closes. It also sits next to the other cleanup, and the summary comment should say so.

A caller probably reads frm_Chamou only before showing the dialog, but I should check that none reads it back after the dialog returns. The same leak is being fixed in frm_Relatorio_Padrao after the frm_Email call, and other callers may need the same. A test should open and close the dialog, both authorized and cancelled, and assert that frm_Chamou is empty while X_Autorizou_Credito keeps its result.